The Janus2 editor controls (read-only text box, text box, check box, integer selector) each carry their own hand-written copy of the same parameter plumbing. That covers showing the value, following ValueChanged, writing back and restoring on refusal, detaching in UnInit, and keeping the label's visibility and enabled state in step. The copies can drift apart, and fixing one means fixing all. I want that behaviour defined once and shared, with no visible change for users.

Today Janus2ReadOnlyTextBox stores a DisplayParameter and an mBound flag. Its constructor sets ReadOnly, copies parameter.Value into Text and subscribes Parameter_ValueChanged, which copies the value again. UnInit unsubscribes once and clears mBound. The text box, check box and int selector repeat this same pattern. On top of it they add a try/catch around the write that restores the control's value on ArgumentException, and overrides of SetVisibleCore and OnEnabledChanged that mirror onto the label. I'm moving all of that into one internal helper that each control owns. Bind takes the parameter, the editor, an optional label, and a MethodInvoker that shows the value. It calls the invoker immediately and again on each change. UnInit only detaches if the control is bound. Write returns false when the parameter refuses the value, so the check box and selector can skip their events. ShowLabel handles visibility.

For the read-only box I pass null as the label and a delegate that sets Text. It never writes back, so it needs no field for the parameter, and it no longer needs System either. The thing a test must pin down is this: the value shows at construction, changes are followed, and after UnInit changes are ignored, even when UnInit is called twice.